The test world built for the end-to-end suites does not match the "Game" scene. Its main camera lacks the cinematic components the scene puts on it. The menu's Map, Talent Tree and Settings panels lack their handlers. The volumed mechanic handler is missing too. Each test therefore patches these pieces in by hand, and the patches differ from test to test. Some tests add the same components twice, and others wire them in ways the real scene never does. The shared world should carry these scene parts, so that cinematic, map-marker and boss tests exercise the scene as shipped.

Right now the cinematic tests each bolt parts onto Camera.main. The grab test adds a ProCamera2DCinematics before building Gameplay_GrabCinematic. KillCinematic() adds both ProCamera2DCinematics and a freshly built Gameplay_Cinematic_Kill. The parry test adds its own ProCamera2DCinematics and keeps the reference. The desert vista test builds MapDrag and MapMarkers on the "Map Panel" and feeds in a "Show Attraction Line" flag asset. The boss and combat suites have their own versions of the same setup. E_Bosses has a KillCinematic helper that toggles the camera inactive to wire it, and the echo tests spawn a scene Gameplay_Cinematic_Kill.

The root cause is that GameWorld builds a thinner scene than the real one, so every test fills the gaps by hand. That is fragile. Once GameWorld puts ProCamera2DCinematics and Gameplay_Cinematic_Kill on the main camera, any test that still calls AddComponent would end up with a second component. Things like ProCamera2D's registration, or a singleton-style kill cinematic, would then probably see duplicates. So the tests have to switch to GetComponent, not merely stop adding.

I'm placing these parts in GameWorld rather than sharing a test helper because GameWorld already mirrors the "Game" scene. It also wires every MonoBehaviour under the control panel canvas, which now covers MapDrag, MapMarkers and the options handler. In this file, KillCinematic keeps creating the notification widgets, which GameWorld lacks, and then looks up the camera's existing kill component. The grab test just stops adding the cinematics component. The parry test fetches the existing ProCamera2DCinematics.

For the vista test, MapMarkers now comes from the map panel. Its gsf_showAttractionLine is a bare GlobalSyncerFlag instance created in GameWorld, not the named asset. So I read the flag back from the component with SceneLoader.Get instead of loading it by name, which keeps the test checking whatever flag the marker really holds. Tests should pin down that the kill cinematic fires from the camera component, that the grab and parry cinematics run against the single cinematics component, and that the attraction line flag read from MapMarkers drives the vista behaviour. Every case should still assert no errors, which would catch a duplicate or unwired component.